The initial database seeding for period filters and tab settings no longer lines up with the rest of the setup code. The period list setup adds separator entries by passing only the title "-", and adds other entries with just a title, type and year/quarter kind (plus a count for the year entries). The period filter item helper in SetupDatabase, however, demands all five values. The tab settings are also still built with an outdated constructor argument name. Seeding should build again, separators should need only their title, and unspecified entries should come out enabled.

Today GetNewPeriodFilterItem in SetupDatabase takes a title, a PeriodFilterTypes, a PeriodYQTypes, a nullable number and an enabled flag, with none of them optional. The period list code in the other partial calls it with one, three or four arguments. It currently reaches a helper through a using static import of SetupFuncs, and I'm removing that import. Once it is gone, those calls must bind to this method, so this method has to accept the short call shapes.

I'll give the existing method default values rather than adding separate overloads. A separator gets PeriodFilterTypes.Empty, PeriodYQTypes.Other, no number, and is enabled. Every call shape then goes through one body. That matters because periodId and periodOrder are shared counters, and each call should take the next Id and Order in sequence. A second overload would only forward anyway. I'll write the separator meaning next to the signature so the defaults aren't mysterious. One consequence: any title passed alone becomes an Empty item. That is fine as long as only "-" is used that way. Another: isEnabledFilter now defaults to true, so any entry meant to start disabled has to pass false explicitly. I'll check whether the SetupFuncs helper used different defaults before relying on these, because the callers were probably written against it.

The callers also move to the entity's current enum names: Years and Year instead of YearsCount and RelativeYear, and Other instead of Regular for "全て". That means the default of Other for separators matches what "全て" now uses. The tab configuration code here builds TabItemPropertyMain and TabItemPropertyCombination with the named argument isEnabled. The constructor parameter is now setDefault, so every call site in this file has to switch: the -1 glass-colour entry, the -2 None entry, the per-table loop and the coloured block. The property initializers stay as they are.

A test should seed a fresh setup and check three things about the period lists. Each "-" entry should be Empty and Other, with no number, and enabled. The year entries "2年分" through "10年分" should carry Years, Year and their counts. Ids and Orders should be unique and increase in call order. For tabs, it should confirm that the -1 and -2 configs exist with font size 13, height 30 and width 100.